Reading the cellular movements Excel file through Read_Excell_Orange leaves Excel running in the background. Each import can leave another EXCEL.EXE process holding the workbook, and an error partway through makes this more likely. Excel should close every time the import ends, whether it succeeds or fails.

Read_Excell_Orange creates an Excel application object, oXL, inside its try block. If anything throws, the catch shows a MessageBox with the Hebrew error title and the method returns without touching oXL again. Nothing guarantees that workbooks are closed or that Quit is called on that path, so the Excel process probably lives on. Even on the success path I should check that the cleanup is actually reached. Because oXL is declared inside the try, neither a catch nor a finally can see it.

I'll declare xlApp before the try, set it to null, and assign oXL to it right after construction. Then a finally block closes the Workbooks and calls Quit whenever xlApp isn't null. The null check matters for the case where constructing ApplicationClass itself throws, since then there is nothing to quit. Using finally instead of repeating the calls in the catch covers both paths at once. Close or Quit might also fail inside finally, and that is worth watching. A test should import a bad file and confirm that no EXCEL.EXE is left behind afterwards.